Paths to page thumbnails are built with hard-coded backslashes, so the editor cannot find or save them on platforms that use forward slashes. Page thumbnail paths should resolve on such systems too, as should the other data paths the editor and manager use.

At the moment this control joins ep.tmpdir and the page number with a literal backslash to form mytimg. That happens once in the constructor, before GetPic saves the thumbnail there, and again when the cover or back label is replaced with the number-pgname text. On a system where the backslash is an ordinary filename character, this does not name a file inside tmpdir. It names a file next to tmpdir with an odd name. Windows accepts a forward slash as a separator, so switching to "/" keeps Windows working and fixes the other platforms. The same switch is needed in the DAL model writer, the element and layout savers, the data.mdb paths and the editor's photo and preview paths. Code that splits a path on the backslash alone also needs care, since GetFiles can return either kind of separator.

Path.Combine would be the cleaner choice. I keep plain string joins here so this spot stays in line with the rest of the codebase. A test should pin down that mytimg lands in tmpdir as the page number plus ".png", both at construction and after the label is relabelled. Relabelling recomputes mytimg but does not rewrite the preview, so the file itself should not be expected to move.